In SkinColorView, the code that averages each Macbeth patch and normalises the red, green and blue values carries explicit double casts that look redundant and add clutter. Tidy this up while keeping the normalised per-patch averages exactly as they are today.

For each Macbeth patch, the loop truncates the rectangle to whole pixels and calls Data.GetRGBAvg, which fills RedAvg, GreenAvg and BlueAvg by ref. It then divides each by MaxV and stores the result in avgR, avgG and avgB, casting the numerator to double first. That cast only changes anything if neither operand is already a double. I expect at least one of them is already a double, probably MaxV or the averages themselves, which would make the division double-precision anyway and the cast just noise. Before removing it, I still need to check the declarations. If both the averages and MaxV turn out to be integers, dropping the cast would turn this into integer division, and every channel would collapse to 0 or 1.

Provided the types confirm this, I'll simply drop the three casts. I won't move a cast onto MaxV instead, since that would only relocate the noise. Nothing else in the method has to change, and the try/catch stays as it is. A test should pin down the edge case. Take a patch whose average is strictly between 0 and MaxV. The stored avgR, avgG and avgB should come out as the expected fraction and not as a truncated whole number.